The cheat console job does not cover what many system cheats act on. The scene has no level to teleport to, no present or fish tables, no encyclopedia page, no minimap entry and no potion. So Teleport, UnlockPresent, Unlock, RegisterFishByName and potion effects either fail or report nothing. A refused command, such as one missing its argument, can also crash the whole run. Opening the console should now stop Unity time without pausing game time, which is left to PauseGameTimeToggle. Every cheat family should report what it changed, and the closing line should show the time scale.

Right now the job builds the player, the camera, the version label, a terrain map, Anna's friendship and the languages. It then runs each typed line through `Line`. That function finds the command's family in `Families` and appends what the family's state lambda reports. Several families have almost nothing to act on. The Unlock/Complete family and the fish family return an empty string. UnlockPresent prints a single lookup. Teleport only prints a position. There is no scene to load, no fish data, no encyclopedia content and no potion item, so these cheats can't really be tried from standard input.

The opening and closing behaviour is changing too. The console now stops Unity time and turns off the player's input, but it leaves game time alone, because that belongs to PauseGameTimeToggle. The header comment needs to say this. The close line should also print `UnityEngine.Time.timeScale`, so a `set_time_scale` typed while the console is open visibly takes effect once it closes. The expected texts in the tests then flip "game time paused" from True to False on open and in the set_time and ForceHUDShow answers.

For the data, I don't want to copy the presents and fishing setups by hand. Instead I'll split their table building into a `Table()` on PresentsJob and FishingJob. Their own `Setup` then calls `Rows.Database(Table())`, and this scene concatenates those tables with the friendship tables and a `MiniMapDataTableAsset` holding a Forest entry. The encyclopedia needs a Bat creature page, registered under "Encyclopedia Content Data" in Resources, and `Encyclopedia.Reset()` afterwards. Its theme unlock flags live in global variables, so I rebuild the `GlobalVariableHandler` with 703 variables. Ids above 700 are booleans and the rest are ints, and any existing manager is destroyed first. The potion is a `SwiftPotion` definition whose DrinkEffectSet holds a `StatusEffectGiveEffect` for Swift. For teleport I register a Meadow scene builder and give Ellie a `BroomstickEffector`. I also mark every root object `DontDestroyOnLoad`, so the scene survives the load the way the game's persistent scene does.

The potion command had its own gap. An item without a status-give effect got past the null-item check and then threw on `statusEffectGiveEffect.Definition`. The fix is to compute the effect first with null-conditional access. A missing item, or one that isn't a status-giving potion, then takes the same warning-and-return path. That lets "ApplyPotionStatusEffect Apple" be refused with a log line instead of an exception.

On refusals: `Line` currently runs the family's state lambda even when the console answered with an error. For "UnlockMiniMap" with no argument, that lambda indexes `a[0]` and throws, which would end the job. Returning the answer as-is whenever it isn't "ok" keeps the run going and still prints the refusal. For Teleport, the scene load is not instant, so the state lambda pumps `PlayerLoopRunner.RunFrames(10)`. It then reports the position, the scene name and whether game time is paused. The new families print the presents known to the character (the typed item plus Apple, Cake, Rose and Rock), the unlocked encyclopedia page ids, and the fish that have record data. Line reading moves to a shared `Jobs.Lines` with the same default lines as before.

The test should feed the longer input and pin down several things. Both potion lines must give their outcomes. Teleport to Nowhere must still log the missing-level message, while "Teleport Meadow 3 4" must land in Meadow. A bare UnlockMiniMap must be refused with later lines still running, and UnlockMiniMap Forest must report unlocked. It should also check UnlockPresentAll, Unlock Bat, RegisterFishByName Carp, and PauseGameTimeToggle and set_time_scale 2 before the close line.